Editing an existing connection profile loses its password. The edit form does not show the stored password, so saving the profile without retyping it leaves the password blank and the connection breaks. Saving with the password box left empty should keep the stored password, and the form should still not show it.

SaveConnectionProfile passes the posted ConnectionProfileViewModel straight to UpdateConnectionProfiles whenever ConnectionProfileId is above 0. The form does not render the password, so a user who changes only another field posts no password, and the update probably writes that empty value over the stored one. I could put the password back into the form, but the aim is to keep it off the page. Instead, when the posted Password is null, I fill it from connectionProfileService.GetConnectionProfile before updating. I use ??=, so a password the user does type still replaces the stored one. New profiles (id 0) are not affected.

An empty text box usually binds to null, so ??= covers that case. I still need to check that the binder does not hand over an empty string. The test already uses a profile whose password is "not-the-password". It should assert that ConnectionDetails for that profile does not contain that string, and that saving Local38 with an empty password returns the same id. The existing TestConnection call on Local38 then confirms the stored password still works.